The report controller breaks in two ways. If the requested report ID has no row, it throws an index error instead of returning a proper "not found" response. Saving a layout from the report designer also fails, or writes nowhere, because it targets the wrong table name. Missing reports should give a clean 404, and designer saves should persist to the same table the reports are read from.

When ID_Report is not -1, the controller loads the report with a SELECT from _tReport and takes element [0] of the returned collection. An unknown ID gives an empty collection, so the indexer throws and the user gets a server error instead of a meaningful status. I'll switch to FirstOrDefault, which needs System.Linq, and return HttpNotFound() when the result is null, before r.Name and r.ReportFile are read. Returning early keeps the rest of the flow unchanged for valid IDs. I'm not making the designer itself start with a blank report for a missing ID, because it's clearer to signal that the ID is wrong.

The save path runs an UPDATE against tReport, while the read path uses _tReport. So the designer's layout goes to a table that probably doesn't exist, or at least isn't the one that gets loaded. I'll correct the table name to _tReport and leave the transaction handling and the Base64 encoding as they are. A test should cover two things: requesting a nonexistent report ID returns 404, and after saving from the designer the layout is read back from _tReport for the same ID.